When a player pauses live play with the tablet's bottom-bar Pause toggle and then presses Stop, the game returns to edit mode but stays paused. The toggle hides along with the live row, so nothing on screen lets the player release the pause. Leaving live mode should also release that pause, so editing and later runs are not stuck paused.

Right now the live row's Pause toggle calls SetPaused.SetMode whenever its value changes. A PausedChanged relay keeps the toggle in step with the game's pause without firing it again. Nothing undoes the toggle's pause when live mode ends. The toggle is in the live row, which hides in edit mode, so after Stop the pause persists with no visible way to clear it. I keep the SetPaused component in a local so I can also hook a LiveModeChanged component on go, whose onEditMode event calls setPaused.SetMode(false). Releasing the pause through the same SetPaused that set it keeps ownership in one place. I prefer that over clearing Playspace.paused or Time.timeScale directly. The relay then unticks the toggle with SetIsOnWithoutNotify, so the next live run starts with the toggle off. Whether SetMode(false) releases only its own pause, leaving a pause menu's pause alone, still needs a look.

The test gets rid of the extra press that released the pause before Stop, so Stop now runs while the game is paused. After the return to edit mode and a few steps, it asserts that Playspace.paused is false and that Time.timeScale is not 0.